On the final instructions page of the submitter wizard, a filing option with no fetched submit instructions should still show its headline. Today, when those instructions are missing, building the page fails on the check for the "1095-C is not currently being accepted" notice instead of just showing the headline.

The page builds str from a headline plus submitInstructions. It then checks whether submitInstructions contains the "1095-C is not currently being accepted" notice, and if so, it replaces str with a shorter "not currently being accepted" headline. That check calls Contains directly on submitInstructions. When no instructions were fetched, submitInstructions is probably null, so the call throws a null reference and the page never renders. Concatenating a null string into the headline is harmless in C#, so the failure is only at this check. The fix is a null guard on that one condition. A null value simply means "not the 1095-C notice", so the normal headline stays.

I considered making submitInstructions default to an empty string where it is assigned. The guard is narrower, though, and leaves that assignment's meaning alone. The same page probably has other places that use submitInstructions, and those are worth a look. A test should drive the wizard to this page with an option that has no submit instructions. It should assert that the page shows the normal headline and does not throw. It should also check that the 1095-C notice still swaps in the short headline.